Story files that store effect timing come out wrong when saved and loaded on machines with different regional settings. The timeIn and timeOut values are written and read using the current culture. A file saved where the decimal separator is a comma cannot be read correctly where it is a period, and the reverse is also true. The times should round-trip identically whatever the locale. Separately, equal objects currently hash differently. Hashing should follow the object's identity so these objects behave correctly as dictionary keys and in sets.

The XML property getter writes m_timeIn and m_timeOut with plain decimal.ToString(). The setter reads them back with decimal.Parse() without a format provider. Both fall back to the thread's current culture. Under a culture such as German, 1.5 is written as "1,5". Parsing that under an English culture either throws or, because the comma is accepted as a group separator, gives 15. The file is shared data, so its number format must not depend on the locale. I'll pass CultureInfo.InvariantCulture to both ToString calls and both Parse calls. I'll also update the setter comment, which currently says both sides use the current culture.

Existing files written under a comma-decimal culture will probably no longer parse the same way. I could try the current culture first and then fall back to invariant, but a fallback like that would quietly misread "1,5" as 15 under invariant. Picking one fixed format is the cleaner rule. The effectDriven flag is compared with CurrentCultureIgnoreCase; for "true" that is harmless, so I'm leaving it alone. The other setter behaviour stays as the comment describes: all seven attributes are required, and times are taken as stored, without the rounding and range checks.

GetHashCode currently returns base.GetHashCode(), which is reference identity. That breaks the hash contract if Equals compares by Id. I'll hash Id instead. I should check that the existing Equals really is Id-based, so the two stay consistent. Tests should set the current culture to a comma-decimal one and round-trip a fractional timeIn through the XML property. They should also check that the written attribute uses a period, and that two instances with the same Id have equal hash codes.